The support ticket dialog loses or corrupts the user's saved draft. If it is opened from another screen with a preset subject, such as the account page or the plan page, the stored draft is not shown, but its request id is still reused. Whatever is typed there then overwrites the draft, and a successful submit deletes it. After a normal submit, a draft save that is still pending can write the sent ticket back while the confirmation is open, so the next dialog starts pre-filled. Separately, the reply button on Mono can stay in the wrong enabled state. Drafts should survive untouched, and replying should follow the selection.

Today the dialog always calls LoadSupportDraft and takes its RequestId as draftRequestId. Only the step that fills the fields checks presetSubject. SaveCurrentDraft writes a snapshot whatever the dialog was opened for, and the success path calls DeleteSupportDraft without any condition. So a dialog opened with a preset subject shares the draft's idempotency key. Its edits replace the stored draft, and its submit deletes a draft that belongs to a different, unfinished ticket. I want one decision made up front, whether this dialog uses the stored draft at all, based on string.IsNullOrWhiteSpace(presetSubject). Loading, the request id, saving and deleting all follow that decision. A preset dialog then gets a fresh Guid and never touches the file. Guarding each call separately would leave room for the same drift again.

The second problem is timing. Saves go through draftSaveTimer, a debounce. If the user types and submits right away, DeleteSupportDraft runs, then MessageBox.Show opens a modal loop. The timer can still tick inside that loop and write the draft back, with the request id that was just used. So I stop the timer before deleting. Stopping it is enough, because the dialog closes right after the confirmation. I only delete when the stored draft is in use, so a preset dialog's success cannot remove someone else's draft.

For replies, the SelectedIndexChanged handler returns early unless exactly one ticket is selected, so it never updates sendReply for other selections. Under Mono the list reports no selection until its window exists, so deciding this only when tickets are first loaded probably gets it wrong. I set sendReply.Enabled from SelectedItems.Count == 1 at the top of the handler, before the early return, so it follows every selection change.

A test should cover both draft paths. First, it types a ticket, submits it while the confirmation stays open for a moment, then reopens and expects an empty subject. Second, it types a draft and closes the dialog, opens and closes support from the account and plan pages, checking their preset categories and the account page's subject, then reopens from the header and expects the original subject, message and diagnostic checkbox unchanged.